Result codes for record operations are a mess. The shared result enum holds many near-duplicate values for the same outcome, such as None, Ok and OK, Save and InputSuccess, Cancel and InputCanceled, plus Failed and ForceUnloadProgram. Each dialog and browser uses its own spelling, so callers that loop or branch on a result can miss a value another module returns. Every producer and consumer should use one small, consistent set of outcomes: not yet decided, success, cancelled by the user, aborted or failed, changed concurrently, and deleted. Separately, the production unit per-hour cost lookup should be callable without passing a transaction or timeout.

In the production cancel routines, CancelProductionDemand and CancelProductionReport, `result` starts as RecResults.None. It becomes Refreshed when the caller's timestamp is non-null and differs from `dbTimeStamp`. After both commits, it becomes Ok only if it is still None, and it becomes Failed in the catch block after both transactions roll back. Other modules say the same things with different members: OK versus Ok, Save in the completion browser, InputSuccess and InputCanceled in the product input dialog, and ConcurrConflict, NoData and OldState elsewhere. The browser loops compare against Save, OK or Cancel, so a dialog that returns a different spelling quietly breaks the "open next" and "add another" loops. The cause is the size of the enum itself. Adding aliases would keep the confusion, so I am collapsing it to Initial, Success, Cancelled, Aborted, Changed and Deleted and moving every caller onto those names in the same pass.

For the cancel routines, the mapping is Initial for the starting state, Success for a completed run, and Aborted for the exception path. The "if still Initial, then Success" guard after commit keeps its shape. The timestamp-mismatch branch currently sets Refreshed, and I am pointing it at Success. That means callers can no longer tell a refresh from a clean cancel by the return value. Anything that reacted to Refreshed, such as a grid reload, still needs a look. The comment above the guard still talks about Refreshed and Ok and will be out of date. Likewise, the completion browser's stale-timestamp branch maps OldState onto Initial, which callers can no longer tell apart from "nothing happened". Both choices deserve a second check rather than being taken as settled.

Other changes ride along. GetProductionUnitPerHourCost gets defaults of null for the transaction and 30 for the timeout, so plain reads don't have to pass them. Every switch and while condition on RecResults across the solution has to compile against the new names. Fixing the compile is not enough: each site has to be mapped by meaning. For example, the dialog Abort case becomes Aborted in one form but Initial in another, and those need to stay deliberate. Callers of FileStoreUtils.GetDefaultFileStoreId now pass an explicit null, and an unused table-adapter using goes away.

Tests should pin down a few things. A successful cancel of a demand or report returns Success. An exception during either transaction returns Aborted and leaves the error text filled. The product input dialog maps OK, Abort and Cancel to Success, Aborted and Cancelled. The multi-open loops stop on Cancelled and keep going on Success.